The leaderboard save and sync code in PlaytomicLeaderboard uses local names that mislead anyone reading it. An array of packages is called `tempPackage`, the package loop index is called `packageCount`, and levels are called `tempStage` or `tempStageArray`. A counter of saved records is called `saveStageCount`, even though it also counts the package itself. This makes the sync merge logic harder to follow and review. I want these locals renamed so they say what they hold. Behaviour, serialized formats and the public surface must stay exactly as they are.

Today the class has two entry points that guard on a non-empty `AccessToken.CurrentAccessToken?.UserId`. Each then walks `DataContainer.Data.packages` up to `PackageLength()` and hands every package to a per-package routine. The save routine builds comma-joined strings of locked, isClear, starCount and bestScore for each level. The sync routine parses those fields back out of the first score and merges them into the local records. A level is only saved when something differs. Locked can only go from true toward the remote value, clear stays clear, and stars and best score keep the maximum. A counter tracks how many saves happened so the right callback message is chosen.

The problem is naming, not logic. `tempPackage` is not temporary and holds every package. `packageCount` is an index, not a count. `tempStage` and `tempStageArray` refer to `Data.Level` objects, so "stage" is an older term that no longer matches the type. `saveStageCount` is also incremented when the package record is saved, so calling it a stage count is wrong. A reader trying to check the merge rules has to translate each name back in their head.

I'll rename locals only. The arrays become `packages` and `levels`, the single level becomes `level`, the outer loop index becomes `i`, and the counter becomes `savedCount`. I'm keeping `j` for the level loops because it is already conventional there. I considered going further: collapsing the repeated if/else string building into string.Join, or replacing the ternaries with Math.Max. Those would change code paths, though, and would deserve their own review. Keeping this a pure rename means every condition, comparison and format string stays character-for-character the same apart from identifiers.

I need to watch scoping. `level` is declared inside the j loop in the save routine, and `levels` in the sync routine. I should confirm that neither clashes with a field, parameter or other local of the same name in those methods. `savedCount` must replace every use of the old counter: the level loop, the package save branch, and the `> 0` check that picks `SYNC_MESSAGE.SUCCESS_CHANGED`. If I miss one, the build breaks rather than behaviour quietly changing, which is reassuring.

Nothing outside these methods refers to these locals, so no other file needs touching. The loop bounds stay as they are. The outer loops still use `PackageLength()` rather than the array length. The sync loop still stops at the shorter of `levels.Length` and `levelLockedArray.Length`. Its body still indexes the other parsed arrays by `j` without checking their lengths. I'm deliberately not changing any of this here.

For verification, a test should save a package with mixed level records, feed the resulting fields back through sync, and check two things. First, when nothing differs, no level or package is saved and the callback does not receive `SUCCESS_CHANGED`. Second, when one level has a higher remote score, only that level is updated, it keeps the max, and the callback reports `SUCCESS_CHANGED` with the package. That pins down the counter's role under its new name.